Opening the in-app purchase panel from the GUI shows the LevelSelect panel instead of the in-app panel, so users never see the purchase screen. The in-app button should open its own panel, and back navigation from it should still return correctly.

Right now openInAppPanel hides the current panel, pushes panels[2] onto navPanel and shows it. In the harness, panels[2] is LevelSelect, so the in-app action only reopens level selection. The panels array has no dedicated in-app entry at all. My fix is to give the in-app screen its own slot at index 4, after MainMenu, CarSelect, LevelSelect and LevelDetails, and to push panels[4]. I keep the index-based lookup that the other open methods probably use, rather than looking panels up by name, so the fix stays small. The harness Program has to add an InApp GameObject to its panels array. Otherwise index 4 would be out of range.

For the test, I extend PanelsOpenOneAtATimeAndBackShowsThePanelBeneath. After btnBack returns to CarSelect, openInAppPanel should report InApp. That pins down both the index and the name. Then backOnMainMenu should still land on MainMenu, which shows that a stack with the in-app panel on top unwinds correctly.